A threat bought for some number of turns never actually stops its target: when the next turn begins, the countdown is lowered first and only then checked, so a one-turn threat runs out before the target's turn. Threatened staff should be unable to move or act for exactly the turns paid for. Separately, replacing a staff member needs a price based on that member's salary that grows with each further replacement, so that swapping staff is not free or endlessly repeatable.

When the next turn begins, the reset loop over staff clears moveCount and actionCount, lowers TerrorCount, DisableCount and ActionTurnsCount by one (never below zero), and then sets Terrorized from the lowered TerrorCount. DoTerrorize sets TerrorCount to NumberOfTurns and Terrorized to true. With one turn bought, the very next reset lowers the count to zero and clears Terrorized, so the target never loses a turn. The fix is to read TerrorCount before lowering it, so a count of n keeps Terrorized true through the target's next n turns. The alternative, adding one to NumberOfTurns inside DoTerrorize, would make the stored count disagree with what the player bought, so I keep the count honest and move the check. A test should buy one turn, end the turn, and confirm the target can neither move nor act. It should then end two more turns and confirm the target can do both again.

For replacements I add a static cost helper: the staff member's Salary times five days times one plus the candidate's ReplaceStaffCount. CandidateViewModel.ReplaceStaff raises that count, so the caller probably needs to read the cost before calling it. Tests should check that each later replacement costs more than the one before.